When a new bundle pop-up is queued while an older bundle pop-up is already waiting, the new one ends up in the pop-up queue twice. It should replace the older one in its queue slot and appear only once, so players are not shown the same bundle pop-up twice.

From the comment, the new entry `pap` is probably already appended to the end of `temPopActionPriorityl` before this block runs. The loop then finds the first entry whose `WinType` is `ActBunle` and overwrites it with `pap`. If no bundle was queued before, that first match is the appended entry itself, so nothing changes. If an older bundle was queued, though, `pap` is written over it and the appended copy at the end stays too. The stale bundle is gone, but the new one is duplicated.

My fix is this: after the overwrite, when the match index isn't the last index, I drop the last element, which is the appended copy. Overwriting then trimming keeps the new bundle in the old bundle's slot. Removing at `i` instead would move it to the back of the queue. This depends on the appended copy really sitting at the end, which I should confirm in the calling code. I also update the comment. A test should cover both cases. With an older bundle queued, the count stays the same and the bundle sits in the old slot with no duplicate. With none queued, the count grows by exactly one.